The Rectifier equipment still uses the old names from the CAN/equipment refactor. It refers to the CAN rectifier node class by its old all-caps spelling, and it reaches the standard-info type through the Equipment prefix. Other files already use the new naming, so this file has to be brought in line for the build to compile and for the naming to be consistent.

Today Rectifier.CreateOrGetFromDeviceInventory looks itself up with Equipment.EquStdInfo.InfoRectifier. NotifyNewIDevice and the matching removal handler test the incoming device with "as NodeRectifierCAR". Elsewhere the node classes are being renamed to Pascal-case acronyms: the inventory's ManageNode now takes NodeRectifierCar, and the DC system code uses NodeMcu. The CAR spelling probably no longer exists, so this file has to follow. The qualified Equipment.EquStdInfo reference also goes. The new TableUniqueId comment calls the type plain EquStdInfo, which suggests it is no longer nested in Equipment, though that still needs a check. Rectifier sits in ZalmeMex.Equipments, so the bare name should resolve either way.

This is only a rename. The type tests and their branches keep the same logic, including the note that removing a CAR node leaves Present and the CAR proxy alone. I should also check whether this file needs a using for the namespace that now holds NodeRectifierCar, since the inventory file gains one for ZalmeMex.Features.CanOpen. A compile plus the existing tests that attach a CAR rectifier node to a DC system should be enough to cover it.